When a linkbase file cannot be read, whether it is missing, malformed, or fails partway through parsing its links or assertions, the constructor still returns an object. Its link and assertion lists are left empty or only partly filled, with nothing to show that anything went wrong. Callers cannot tell a linkbase that has no presentation links from one that failed to load. Loading errors should reach the caller instead, so that a broken file is reported where it happens. This should match how instance loading is meant to behave.

Right now the constructor first creates the empty PrsentationLinks, CalculationLinks, DefinitionLinks, LabelLinks, ExistenceAssertions and ValueAssertions lists. It then runs the whole load inside a try with a bare catch. That load covers opening the file with XmlReader, building the XElement, getting the namespace manager, and running one XPath query per link and assertion kind. Any exception is thrown away. The object that comes back holds whatever was added before the failure, so a partly loaded linkbase looks exactly like a complete one.

The bare catch is the cause. Everything it hides ends up in the same state: a file not found, an XmlException from a bad document, an XPath error from a bad query, or an exception thrown by a PresentationLink, CalculationLink, DefinitionLink, LabelLink, ExistenceAssertion or ValueAssertion constructor. The XbrlInstance constructor had the same pattern, and its comment said so openly: it swallowed everything, and properties after the failing step stayed null. I am removing that catch there as well, so this class should follow. Otherwise an instance load would throw while the linkbase loads under it would still fail silently.

I could have kept the catch and added an error flag or a log entry. But that still returns a half-built object, and every caller would have to check the flag. Letting the exception propagate is simpler, and the using block still disposes the reader. The parsing body stays as it is, only one level less nested. The lists are still created before the using block, but that does not matter now, because a constructor that throws returns no object.

There are edge cases to think about. The linkbase prefix comes from LookupPrefix. If a file never binds the linkbase namespace, the prefix is null, the query becomes "//:presentationLink", and that is probably an invalid XPath expression. Today that error is hidden; after the change it will throw. The existence assertion lookup is guarded by a null check, but the value assertion lookup is not. So a linkbase that declares no value assertion namespace probably now throws at that query, where before it quietly skipped it after the links had loaded. I need to look at whether ordinary linkbases without value assertions hit this. If they do, that query needs the same guard the existence one has before this change goes in.

Callers need a look too. Anything that builds these objects, probably the taxonomy loading path, may have relied on getting something back no matter what. Those callers now see exceptions and must decide whether to handle or propagate them. The clone helper in XbrlInstance still wraps the new XbrlInstance call in its own catch. Its comment about the constructor swallowing errors is no longer true, so I am dropping it. Whether that catch should stay is a separate question.

Tests should check that a missing file throws instead of returning an object, and that a malformed XML file throws an XmlException. A well-formed linkbase should still fill each list with the expected number of links and assertions, including one that uses an unusual prefix for the linkbase namespace. One more case covers a file with existence assertions but no value assertion namespace, so that whichever behaviour results is known for certain and does not happen by accident.